Opening a locked chest doesn't work properly. The key check looks for the wrong item: it tests matingItemId even when a different key id has been chosen for this chest. It also goes through inventory and event calls that the rest of the codebase has moved away from. When the server confirms the chest is open, its items and currencies are not placed anywhere. Opening a chest should use the right key and give the player what the server says was inside.

Right now the open path works out a key id in `num`, which falls back to `matingItemId` in one branch. The ownership check then ignores `num` and asks `ObjectManagerHub.Instance.Inventory.GetBackpackInventory()` about `matingItemId`. When the two ids differ, the wrong key gates the request. The response handler already takes the key id from the reply and subtracts it through `refInventory`. It calls `DiscloseInventoryContents` with the "contents" object and then raises the opened event through `Send`. Other files now go through `InventoryManager` and `Dispatch`, so I'm switching the check to `InventoryManager.GetInventory().HasItems(num, 1)` and the event to `Dispatch`. Other `ObjectManagerHub` and `Events` callers in this class still need a look.

For the contents, I'll write the helper the handler already expects. It returns early on a null object. It treats "items" and "currencies" as optional arrays of id and amount. Items go into `refInventory` through `AddByCategoryAndUpdateCount`, the inventory the chest was opened from. Currencies go through `InventoryManager.GetCurrencies().ModifyCurrency`. The call happens before `refInventory` is cleared, so the reference is still valid. Tests should cover these cases: a chest whose key id differs from `matingItemId`; a reply with no contents, only items, or only currencies; and the item and currency amounts that end up in the inventory.